In the legacy import code, the local counter that tracks how many records were brought in is called `importer` in three import methods: the supplier import from Dodavatel.DB, the taster import from Degustator.DB, and the notes import from the Poznamka field of Vzorky.DB. The name reads like an object that performs an import, not a count of imported items, which confuses anyone reading or extending these methods. Please give the counter a name that says what it holds. Nothing else should change: the reported messages, the counts returned and the import behaviour stay exactly as they are.

Each of the three import methods sets up a local integer named `importer` at zero, next to `skippedEmptyName` and `skippedDuplicateName`, or `skippedEmpty` and `skippedDuplicate` in the notes method. The counter goes up once each time a new entity is added to the context: a supplier, a taster or a `Note`. After `SaveChangesAsync`, it is written into the Czech summary line passed to `report` and returned as the first item of the tuple, with the combined skipped count second.

The logic is fine; the name is the problem. `importer` is a noun for an agent, so in an expression like `return (importer, skipped)` it looks as if an importing object is being returned instead of a number. Its partner is already named `skipped`, a past participle, so `imported` is the obvious match. It describes the value and reads in parallel with `skipped`. I'm not considering a longer name such as `importedCount`, because the skip counters don't carry a `Count` suffix either. Staying consistent with the names already in these methods matters more here.

Since this is a local variable, the rename stays inside each method. In every one, the change covers the declaration, the increment inside the loop, the interpolation in the `report` string and the return tuple. I have to catch all four spots in all three methods. If I miss one, the build fails because the old name no longer exists, so nothing can silently go wrong. Other import methods in the class probably use this pattern too and may use the same name, so I should search the whole file for `importer` and not rely only on the three methods I know about. If I find more, I'll rename them the same way so the file stays uniform. The text of the report messages doesn't change; only the expression inside the braces does. The "naimportováno … dodavatelů / hodnotitelů / poznámek" output stays word for word, and callers receive the same tuple values as before.

There are no edge cases in behaviour. Empty and duplicate names are still skipped by the same checks, and the municipality lookup isn't touched. If the old name were still used anywhere in a method, it would be a compile error, not a quiet change, so the compiler guards this change well.

No new tests are needed for a rename. If tests already cover these imports, they should keep checking that the returned imported and skipped counts match the input. For example, they can confirm that a file with one empty name and one duplicate returns the expected pair and that the report line is unchanged. That confirms the rename left the numbers alone.